The profile page's pull-to-refresh label and its Stats and Notifications buttons show English text typed straight into the page. They bypass the shared localization strings that the rest of the app uses, so they can't be translated or changed in one place. These labels should come from the shared string set like everything else.

The `Strings` class in `ZennoRel.Localization` exposes each piece of UI text as a static property returning its English value, kept in alphabetical order. The profile page sets `m_pullDownRefreshLabel`, `m_StatsButton` and `m_NotificationsButton` to literals ("Pull down to refresh", "Stats", "Notifications"). No entries exist for these texts, so I add `pull_down_to_refresh`, `stats` and `notifications`, each in its alphabetical slot, and point the page at them. I considered reusing a nearby key like `notification_settings`, but it carries different wording ("Notification Settings"). A separate key keeps the button label unchanged.

The bottom-sheet labels (Call, Send a text, Send an email) will use `Strings.call`, `Strings.text` and `Strings.email`. These probably exist already. I still need to check that they do and what text they hold. If `email` or `text` reads differently from the current literal, the visible label will change, and I should decide whether that is acceptable. A test should check that each new property returns the exact text the page shows now, so moving the strings changes no visible wording.